The test classes and some page classes carry comments that point at tracking references: "Issue 7", "issue 6", "issue 10", and step codes like S1, S25, P-S2 or F27. These mean nothing to someone who only has the code. Some also describe work as pending ("until it is merged"), which may no longer be true. I want the summaries and section comments to say in plain words what each group of tests covers. The comment on the church page's rename button should describe what the button does. Comments should stay readable and correct without any outside tracker.

Today the summary of AgendaTests opens with "Issue 7:", and the section dividers list codes such as "S1, S2, S25" or "S35, S36, S38 and P-S17, S39, S41, S42" before the plain description. The text after the codes already says what the section covers: dashboards and schedulers, messages and notices, list pages, events and registrations, courses and classes, church and account pages. So the codes add nothing a reader can use. I can drop them and keep each description as it is.

Two inline comments in AgendaTests need a little more care. The logo comment says a new logo goes to S3 "(issue 10)". Only the parenthetical is a tracker reference. The statement that this machine does not reach S3 is what explains the setup that follows, so I keep it. The comment before the "Atualizar distrito" assertion is different. It says P-S2's orchestrator "comes with the districts area (issue 6); until it is merged the button reports it". That describes a planning state, not the code. The code looks up Processo_Atualizar_DistritoProcessProvider by reflection and takes one of two branches depending on whether the type is present. The replacement comment should state that behaviour: the button renames district 1 through the AtualizarDistrito orchestrator, or reports that it is missing. I am not changing the reflection check itself. The test has to stay valid either way, and rewording the comment should not quietly make the test assume the type exists.

The same clean-up applies in the other test files. StartTests, SecretariaTests, ServicosTests, FinanceiroTests and FechamentoTests all have summaries starting with "Issue" plus a quoted title. FechamentoTests also carries range codes like F27 to F29 and P-F12 to P-F20. I turn each title into a plain noun phrase, for example "The monthly closing: ..." or "The secretariat's districts, ...". The rest of each summary stays, including the start.sh/test.sh note and the galvorix and bradaTor names, since those refer to real things in the project.

IgrejaPage needs the same treatment because the test comment mirrors it. Its class summary mentions P-S1 and P-S2. I keep the process names InserirDistrito and AtualizarDistrito, because those are what a reader can search for. The summary on the private AtualizarDistrito method says the districts area "(issue 6) adds" the orchestrator to src/MissingProcesses. I reduce that to naming the orchestrator and where it lives. The "34948" before IgrejaPage is an odd prefix whose meaning is unclear to me. It is not clearly a tracker code, so I leave it alone rather than guess.

I considered a blanket search-and-replace on the codes. But the codes differ in form ("S", "P-S", "F", "P-F", ranges, quoted titles), and some sit inside sentences that have to read well afterwards. Editing by hand is the only way to keep the sentences grammatical. I should also search the rest of the project for other "issue" or step-code references in comments, because other files probably carry them too.

Nothing here changes behaviour. The only thing to confirm is that the test project still builds and the same tests pass. The church test's assertion still follows whichever branch the reflection lookup selects. No new test is needed, since only comments change.